The bonus-words shrink-and-drift code repeats the same read-modify-write of transform.position in all three direction branches. The same kind of redundant position and activation handling appears in a few other scripts. Tidy this so each branch only adjusts coordinates, with identical on-screen behaviour.

In bonusWordsScript, while the words shrink, each branch for positionToTravel copies transform.position into a local Vector3 and changes x and y. Value 1 drifts right and down by 0.02. Value 2 drifts left and down by 0.02. Any other value, including 0, snaps x and y to 0. Each branch then writes the vector back. The copy and the write-back are identical in all three arms, so I want to hoist the local above the if/else and assign once after it.

This is a pure refactor. Every branch reads the position at the same point and writes it at the end, so the result does not change. I deliberately leave the frame-rate-dependent 0.02 step and the snap-to-origin fallback alone, because changing them would alter behaviour. Alongside this I tidy similar spots: compound assignment in cardFlipAnimationScript and bonusEndingPEScript, calling SetActive directly on magnetBuffIcon, and passing prefab positions straight to Instantiate. For the SetActive change I need to confirm magnetBuffIcon is declared as a GameObject. A check should confirm that each positionToTravel value still moves the words exactly as before.